Several template files written in the form of generated code fail to resolve two helper types: the class holding the `Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply` extension and the `GlobalStaticResources` class that exposes `ResourceDictionarySingleton__18`. The files reach them as if they lived in the global namespace, but they probably live in the `Calculator.Droid` namespace, so the Android head does not compile. Every such file, including the ones being added for more views, should refer to these helpers by the same fully qualified name. Then the style templates build and theme resources resolve through the intended parse context.

This file builds a control template inside `namespace Calculator.Droid.__Resources`. It creates a `RootGrid` whose child is a `ContentPresenter` and gives it a `CommonStates` visual state group with `Normal`, `PointerOver`, `Pressed` and `Disabled` states. Every element goes through `Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply`, which registers names and wires up properties. Theme resources such as `AppControlHoverButtonFaceBrush`, `AppControlPressedButtonFaceBrush`, `SystemControlHighlightAltBaseHighBrush`, `SystemControlDisabledBaseLowBrush` and `AppControlForegroundTransparentRevealBorderBrush` are resolved through `ResourceResolverSingleton` with `ResourceDictionarySingleton__18.Instance.__ParseContext_` as the context. Today both the extension class and `GlobalStaticResources` are written with a bare `global::` prefix, which points at the global namespace.

The cause is a namespace mismatch. The extension class and `GlobalStaticResources` are probably declared inside `Calculator.Droid`, so `global::Styles_...XamlApplyExtensions` and `global::GlobalStaticResources` name types that do not exist there. I still need to confirm where those declarations sit before relying on that. If they really are in `Calculator.Droid`, the fix is to qualify each reference as `global::Calculator.Droid.…`. That form cannot be captured by a nearer type of the same name.

I considered two shorter alternatives. One is to drop the `global::` prefix and rely on the enclosing `Calculator.Droid.__Resources` namespace finding `Calculator.Droid` members by lookup. That works here, but it is fragile: the other template file uses the same pattern, and any later type with the same simple name closer in scope would silently win. The other is to move the helper types into the global namespace. That pushes the change onto the helpers and anything else that already uses them. A fully qualified name keeps these files independent of their own namespace, so they can be copied between files without surprises. That matters because more views are being written in this same form.

The other template file has the same two kinds of references and has to be updated in the same way, or the build still fails there. Any other file that calls the extension method or reaches `GlobalStaticResources` with a bare `global::` prefix needs the same check. The new view files, for the programmer operators panel and the history list, use `nameScope` and `Apply` instead. They probably do not touch these helpers, but a search across the project is the reliable way to be sure nothing is left. The `GlobalStaticResources` reference inside the `ApplyThemeResourceUpdateValues` call and the one passed to `ResolveResourceStatic` must both change: if one stays unqualified, compilation fails on that line alone.

Behaviour should not change. The same resource keys, the same `isThemeResourceExtension: true` flag, the same `TemplatedParent` bindings and the same name registrations stay as they are; only the type paths differ. One thing to verify is that `ResourceDictionarySingleton__18` is the correct dictionary for this style in `Calculator.Droid`. The number is opaque, and a wrong index would compile but resolve against a different parse context.

For tests, the first check is that the Android project compiles. Beyond that, a test should inflate this template and check several things. `ContentPresenter` should pick up the `AppControlForegroundTransparentRevealBorderBrush` border brush. Moving to `PointerOver` and `Pressed` should set `RootGrid` `Background` to the hover and pressed face brushes. `Disabled` should set the presenter's `Foreground` to `SystemControlDisabledBaseLowBrush`. Switching the theme should re-resolve those setters, which confirms the parse context still reaches the right dictionary.